The bending moment factor treats a stiffener's two ends the same way, because both are read from one end-connection setting. A stiffener that ends on a primary supporting member at only one end is therefore counted wrong. Each end should count as 1 when it ends on a primary supporting member and 0 otherwise, judged separately for the bottom (PSM) and the top (PSM2).

Right now StartFixity and EndFixity both return stiffener.EndConnectionType.NullableValue, so the two ends cannot differ. ToDouble on EndConnectionType? returns 1 for any value other than the enum default. It also asks the wrong question. It checks whether the end is bracketed, but the factor's ns term counts ends that sit on a primary supporting member. The data already tracks this per end in ExtentTypeBottomOfStiffener and ExtentTypeTopOfStiffener. I'm pointing StartFixity at the bottom one and EndFixity at the top one. Both are DataAttribute<int?>, so the ToDouble extension moves over to that type.

In the new ToDouble I treat both null and -1 as "no PSM" and return 0, and any other value returns 1. I'm assuming -1 is the sentinel for "not ending on a PSM". That needs checking against how the extent type is populated. Callers of StartFixity and EndFixity need a look, because the return type changes from a nullable enum to a DataAttribute. A test should cover one end on a PSM and the other not, and also null, -1 and a valid id.